The Rhino host that runs scripted lines against a document has no way to drive the Grasshopper components. Tests cannot place a component, give it inputs, connect it to another, solve it or read its outputs, so the Zensavo plug-in's receivers and uploaders go untested end to end. Scripts need the lines `place <name> as <id>`, `set`, `wire`, `solve` and `print`. They also need a few small host lines: select the objects on a layer, set the package manager sources, and echo the clipboard text.

The host's command switch already handles browse, import, units, layers, redraw and wait against the RhinoDoc, writing its results to Out. It has nothing for Grasshopper. Test scripts that want to exercise components through the host cannot build even a small graph. I want the host to keep one canvas per session so that ids given by `place` stay alive across later `set`, `wire`, `solve` and `print` lines. I create that canvas lazily from Doc and Out. A host that never touches Grasshopper then never loads the plug-in assembly or instantiates components.

I keep the Grasshopper logic out of the main switch. All five fall through to a single Canvas.Execute call, passing the lowercased verb and the rest of the line. Parsing of `a.b -> c.d`, data paths and values then lives beside the component lookup instead of spreading across the host. The alternative, one case per verb in the host, would pull GH_Path, value parsing and Grasshopper types into this file. Unknown component names should throw rather than silently do nothing, so a test fails loudly.

The three small verbs fit on one line each. `select` resolves the layer by full path and reports how many objects it selected. `sources` assigns the package manager setting. `clipboard` writes the clipboard text through HostEto.Run and returns early, as layers and redraw do. Tests should pin down printed output from a receiver chain, for example branch paths and counts after wiring z into a component and printing it. They should also check that an unknown name or a missing input reports an error.